The typed dataset `ImportDataSet` in the 运单 namespace is now spread over more than one partial declaration, and its class-level attributes must appear only once across them. The project has to keep compiling, with the dataset still serializable and exposing its XML schema as before.

Right now this part of `ImportDataSet` carries the full set of designer attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ImportDataSet") and HelpKeyword("vs.data.DataSet"). The class is now partial over several files. Another part, in the same namespace, holds the table fields, the constructors and the serialization constructor. Attributes such as XmlRoot and XmlSchemaProvider do not allow multiples, so putting them on more than one part of the class probably gives duplicate-attribute errors. I take them off this declaration and leave the delegate and the rest of the body alone.

The catch is that the new part of `ImportDataSet` does not carry these attributes either. I need to confirm that some declaration still applies them exactly once. Without Serializable and XmlSchemaProvider, the protected serialization constructor and GetTypedDataSetSchema lose their purpose. A test should use reflection on `ImportDataSet` to check for SerializableAttribute, XmlRoot "ImportDataSet" and XmlSchemaProvider "GetTypedDataSetSchema". It should also round-trip an instance through serialization.